The receivables setup tests check less than the screen really does, and some of them check it in ways a user never could. The pseudo-code and lookup tests set modes and raise events directly instead of pressing keys. The screen-print test passes even when the saved image is blank. No test says what a single search hit opens when the main window is in its default state. Nor does any test cover the four-character audit-ID boxes, the amount box's handling of repeated decimal points, or what Cancel does on a fresh Add. The tests should drive the screens the way a user does and pin these behaviours down.

The search test runs one long chain of searches against the receivables list: by date, reference, description, account mask, amount, audit date plus audit ID, and receivable object. For the audit ID it types "ARCLERK" into boxes that hold only four characters, so that case does not match what a user can enter. Several other steps in the chain, such as the "lions" description, the account mask and the amount range, each return exactly one row. Once a single hit opens its entry form in the tab's state, every one of those steps would leave a window open halfway through the chain. I am cutting the chain back to the ranges and one audit-ID case. In that case "ARCL" in both boxes, combined with the 000101 to 000102 range, returns XR000101 and XR000102. That treats an audit-ID bound as the leading characters of the ID. The other criteria probably need coverage somewhere that does not collide with the one-hit behaviour; I still need to check where.

The one-hit test currently covers only Change mode. I want it to open a record without touching the toolbar first and expect 000201 to come up in Inspect, with the description box and Save and Exit disabled. Then, after closing that form, it should switch to Change and expect "000201 Change". Because a single hit now always opens a form, the delete tests must close that form before clicking Delete. So each single-record search in the delete tests gets a CloseDialogs call after it. The same goes for the range search just before the new amount-box check.

For input I rely on two helpers, PressKey and TypeText. PressKey sends a WM_KEYDOWN through PreProcessControlMessage, so command keys and menu shortcuts get their chance first, and only if none of them processes it does it hand it to the control's WndProc. TypeText sends WM_CHAR one character at a time. The lookup test stops posting a raised OnKeyDown and uses PressKey for F2. The pseudo-code test no longer sets PseudoMode by hand. Instead it presses F3, waits for pseudo mode, types the code and validates. It tries "NOPE" first and expects "Error occured retrieving Account by Pseudo Code" in the status strip that belongs to that field: the main window's for the two search fields, the form's own for qActAccount. Then it presses F3 again, waits for pseudo mode to clear, repeats with "TUIT", and expects 1000001310000 with pseudo mode off. This catches a status message that lands in the wrong window, and an F3 that a shortcut eats before the control ever sees it.

The amount box test clears ARS010qmnyFromAmount, types "1.2.3" and expects "1.23". Going through real WM_CHAR matters here. Setting Text directly would skip the key filtering I want to test.

The screen-print check now counts a saved PNG only if ShowsMoreThanOneColour is true for it. That helper samples every fourth pixel against the top-left one. A flat capture of an unpainted window therefore no longer passes as a print.

I also add Add_FirstCancelClosesTheNewEntry. It opens Add, expects "*NEW*" in the record number, clicks Cancel once, and waits up to 10 for the form to hide. That pins down that the first Cancel on an untouched new entry closes it rather than only resetting it. Alongside these, the main-window tests reach state 4 by changing the selected tab instead of calling SetState. They also cover the Via Reserve setting and the saved default tab. The socket-callback tests leave the rules suite.